On the Windows Phone app, page texts that reference string resources like {StaticResource WP8_VIDEO_...} have nothing to resolve against. The localized strings are never in the application's resource dictionary. They should be available at startup in the user's UI language, so pages show proper localized text.

Right now the App constructor calls InitializeComponent, builds the PhoneApplicationFrame, hooks RootFrame_Navigated and creates the MainViewModel. Nothing puts the strings from AppResources into Application.Resources. Any page that uses a StaticResource key such as WP8_VIDEO_... therefore has nothing to resolve. I don't want to rewrite every page to bind through a LocalizedStrings wrapper. Instead I'll reuse the shared ResourcesLoader.LoadResourcesToDictionary helper from XBoxVideo.UI.Helpers and feed it AppResources.ResourceManager, the app's Resources and CultureInfo.CurrentUICulture. I still need to confirm the helper's exact behaviour for keys that are missing in a culture.

Ordering matters. The load has to come after InitializeComponent, so App.xaml's dictionary exists and isn't replaced. It also has to come before the RootFrame navigates to the first page, because StaticResource is resolved once at parse time. Putting it right after InitializeComponent covers both. A test should check that a known WP8_VIDEO_ key is present in Application.Resources after construction, with the value for the current UI culture.